The boolean that chooses between plain Color.Lerp and HSBLerp blending in the colour palette manager is spelled with a "U" where "HSB" is meant. Its own summary comment and the HSBLerp helper both say HSB, so the name reads like a typo, hides the flag from anyone searching for HSB, and makes the many blend branches that check it harder to follow. I want the flag named to match HSB blending everywhere it is declared and checked, with blending behaving exactly as it does now.

Right now the manager declares a private bool, useUSBLerp, whose summary says it is never assigned in this class, so it stays false and every blend takes the Color.Lerp path rather than HSBLerp. It is checked in many places: once in the per-frame material group loop that computes colorTo from GetTimeOfDayColor, and again in each of the four quarter ranges of _f (below 0.25, 0.5, 0.75, and the rest), both in the loop over all material groups and in the path that handles a single _materialGroup. Those later checks go through Instance because they sit in static code.

The cause is simple. The letter is wrong. The comment and the HSBLerp function name both use HSB, and "USB" means nothing for colour blending. Anyone reading `if (!Instance.useUSBLerp)` has to stop and work out that it gates HSB interpolation, and a search for "HSB" misses the flag entirely.

I'm renaming it to useHSBLerp and changing nothing else. I could instead expose the flag so it can be set, or drop it and fold the branches together, since it is currently always false. Either would change or lock in behaviour, which isn't what's being asked. Exposing it would let HSB blending turn on. Removing it would throw away the HSBLerp branches the code plainly keeps as an option. A pure rename keeps every blend result the same and only fixes the name.

The field has no access modifier, so it is private to this class, and no other file can refer to it. I still want to search the whole file for useUSBLerp so that no use is left behind; a leftover one would fail to compile, so the compiler backs me up. Serialization is the other concern. As declared, it is a private bool with no serialization attribute, so Unity probably doesn't store it in scenes or prefabs, and renaming it should lose no saved value. I'll still confirm there is no attribute above it before relying on that. The summary comment already names HSBLerp and needs no change.

This is a rename, so a test should show that behaviour does not move. For a pair of palettes and a few values of _f, one in each quarter range, the material colours should still come out equal to Color.Lerp of the endpoint colours, in both the all-groups path and the single-group path. That confirms the flag still reads false and every branch still takes the Color.Lerp route. Beyond that, a clean compile shows every reference was updated.